The library client still talks to the content server over plain http. Item listings, file downloads, and cached data requests all point at http addresses. The server is moving to https only, and fetches over plain http fail once redirects or mixed-content rules kick in. Every request the app makes to the library (data listings, item files, checksum-verified downloads) should go over https. The tests should use https addresses too, so they exercise the same scheme real users hit and cached data keyed by URL keeps resolving correctly.

Right now the tests build every library address with an http scheme. That covers the direct UnityWebRequest fetch in ValidateDownloadChecksPresenceSizeAndChecksum, the item URLs passed to Item(...) for the cancel and verification cases, and the data-request URLs in DataRequestsAreKeptInFilesAndReadBack. The production side probably builds its server addresses the same way, so the real fix is there: wherever the client composes library URLs, the scheme has to become https. Once that happens, the tests have to follow. The fake server presumably answers by URL, and the DataRequests cache is keyed on the full URL string.

I'd rather switch the scheme outright than accept both schemes or strip the scheme when comparing. A scheme-agnostic lookup would hide regressions, letting some code path quietly keep issuing http requests with the tests still green. Pinning https in the tests makes any leftover http address show up as a mismatch. I still need to check how the test's stubbed server registers its routes. If it matches on the whole URL, it needs its https entries too, and that probably lives in a helper elsewhere in the suite.

Edge cases need some care. AddServerData writes to a file named after the path segment ("recent.txt"), so the file name shouldn't depend on the scheme, and the assertion on that file should still hold. GetServerData, though, has to find the entry under the https key after the JSON round trip through JsonUtility. The lookup for the featured URL must still return string.Empty rather than falling back to some scheme-normalized match. The missing-ETag case must still be fetched once more and then left alone. The cache path for garden-2d.png doesn't depend on the scheme, so the stale-file replacement behaviour shouldn't change.

The tests should pin down several things once every address is https:
- the direct download still delivers the served bytes for the size and checksum check;
- cancelling still stops the download and removes the file;
- a stale cached file is replaced and OnDownloaded fires once with an existing file;
- data requests persist to disk and read back by their exact https URL.

Beyond this file, I'll grep the project for remaining http literals pointing at the library host. That includes any configuration or prefs defaults that Prefs() might read.